With the second brake off, the gondola is supposed to be pushed back to a target of 40 whenever it passes the window around 0 degrees, from 353 through 0 to 10. Today only the 185 to 195 window ever resets the target. Near zero the gondola can lose its drive instead of continuing to turn.

Right now the second check in this update routine joins four tests on transform.localEulerAngles.y with plain ANDs. It asks for y above 353 and below 360, and also above 0.0500000007450581 and below 10, all at once. No angle satisfies both, so that block can never set futspeed to 40. The comment above it even says so, as if it were intended. What the check means to express is the wrap-around range: y in 353 to 360, or y in roughly 0.05 to 10. I'll group the first pair in parentheses and join the two pairs with OR. The Sicherheitsbremse2 and MotorStart conditions stay ANDed outside. Since C# gives AND higher precedence than OR, the inner grouping falls out naturally, but the outer parentheses are essential.

The values exactly 353, 360, 0.05 and 10 stay excluded, as do y between 0 and 0.05. The Sicherheitsbremse2 == 0 and MotorStart == 1 requirements on that block stay as they are. The other gondola scripts have the same flaw. For the one that reads Gondel.transform.eulerAngles, the same OR fix applies. I'll rewrite the comment to describe both windows. A test should place y at, say, 355 and at 5 with the second brake off and the motor started, and expect futspeed to become 40. At 180 it should stay unchanged.